Code across the project moves UI objects between rendering layers using bare numbers. The fish book popup swaps its main and sub panels between 8 and 14 whenever the view changes, and other popups and panels do the same with 8, 13 and 14. Nothing in the code says what these numbers mean: that 8 is shown and takes input, 13 is shown without input, and 14 is hidden. This makes the code easy to misread and easy to get wrong when editing. Each call should state its intent by name, and runtime behaviour must stay exactly the same.

In the fish book camera, the initial setup and the back-to-main path put `m_objMainBookPanel` on layer 8 and `m_objSubBookPanel` on 14. Both paths that open the sub panel, the named-help one and the one that checks `strMainBookId == "Co_5001_00"`, do the reverse. The only thing explaining the numbers is a comment saying the visible panel gets 8 and the hidden one gets 14. Other classes follow the same pattern: the popup cameras' close buttons, notice popup heads and No buttons, the guild member scroll, the contest location and quest mark, the reel button, and rank rows. Some of them also use 13 while something is shown but should not yet take input, for example the fish book complete button during its show animation.

I will give these three values names in a single shared holder: `Show_Input` for 8, `Show_NoInput` for 13 and `Hide` for 14. I will use them at every call site, this file included. They need to be plain integer constants, not an enum. `UnityUtil.SetLayerRecursively` takes an int, and a few places assign `gameObject.layer` directly. An enum would add a cast at every one of those sites and hide the intent again. The values have to stay exactly 8, 13 and 14. Camera culling masks and input raycasts are probably set up against those layer indices in scenes and prefabs, so any other value would silently break visibility or clicks.

The risky part is swapping a name into the wrong slot, for example `Hide` where `Show_Input` belongs in one of the sub-panel paths. Literals that still remain elsewhere, such as a 13 in the skill panel's show branch, need a look so the conversion is consistent. A test should open the sub panel through both routes and return to main, then assert the main and sub panels' layers are 14/8 and 8/14 respectively. It should also check that the three constants equal 8, 13 and 14.